In the Paket Listesi, deleting a package does not behave correctly. Delete should ask for confirmation first. Answering No should leave the package untouched. Answering Yes should remove only the chosen package, both from the database and from the grid. Other packages must stay.

Right now Tablo<T>.Adi is always the class name. So PaketTanim, the package definitions synced from PAKETLER, lives in a table called PaketTanim, and ListPaket queries that table. A separate Paket class, filled by Paketler from PAKET_URUNLERI, occupies the table named Paket. The till's package table is probably Paket, and the list form's delete probably acts on it, so the list and the delete do not agree on where packages live. I want PaketTanim itself stored in Paket.

Renaming the class would ripple through the DTOs and callers. Instead I'll let Tablo<T> honour a [Table] attribute, falling back to the type name, and mark PaketTanim with [Table("Paket")]. That name would clash with the package-products class. So I'll drop that class, and Paketler will write only the changed PAKETLER rows. The sync test's check on the product count goes with it. ListPaket must switch to selecting from Paket. Whatever else still reads package products needs a look.

A UI test should cover the delete flow. The first confirmation, answered Hayır, keeps PKT001. The second, answered yes, removes it and empties the grid. The test should assert exactly two questions, and that PKT002 survives.